This identity-document class has no way to reset itself to the state of a freshly created document, and removing one does nothing sensible. Clearing or removing it should leave an empty document with a usable blank address, matching how the sibling document class behaves.

Today the class decides emptiness only from Number (IsEmpty is true when Number is null or empty). There is no override for resetting, removing or exchanging field groups, so it probably does not satisfy the base contract that the sibling document class is now being brought up to. I am adding the same set of overrides in both classes. Clear sets Number, Citizenship and Birthplace to null, blanks the OKCM/OKATO codes and IssuedPlace, turns IsFullData off and gives a new Address. Here the two dates are reset to default(DateTime), while the sibling uses DateTime2.MinSystemDate; whether that difference matters to date validation still needs a look.

The document is not stored as its own record, so Remove just calls Clear and returns true, ignoring the transaction. SetFieldsValues does nothing and GetFieldsValues returns null, so callers of GetFieldsValues need to handle null. A test should check three things. After Clear, IsEmpty is true and RegisterAddress is a fresh, non-null Address. Remove clears the document and returns true. GetFieldsValues returns null.